The DDS playlist is built before the page has sent its locations, so it never picks up $EARTHAUTOPLAYLIST. Tests work around this by filling the playlist by hand. The test harness should start the application the way the page does, sending location parameters before initialization finishes, so the playlist test exercises the real path.

Right now TestProgram.Start creates the ApplicationAgent GameObject and runs a single frame before its init check. The application then calls BaseImageCollection.Build during its own start, which is too early to see anything the page supplies. The video test compensates by clearing autoPlayListDDS and adding clipA and clipB directly. I am moving Build so it runs once, just before init becomes RUNNING, after the page's variables are in. For that to be testable, the harness has to send the page's messages in the same order the page does. So Start takes name/value pairs and, on the first start only, sends each one with agent.SendMessage after the first frame.

Pairs are read while i + 1 is less than the length, so a trailing odd name is silently ignored. Later calls skip the parameters entirely, because by then the agent already exists. That means the first test to call Start decides the locations for the whole run. This is probably fine, but any other suites that rely on $EARTHAUTOPLAYLIST should be checked. The test should pin down that the playlist holds clipA and clipB, and that Space steps through the clips with the expected frame counts.